The NF-e 4.00 XML built for an invoice is wrong in several places and fails schema validation or carries wrong values. Inside each item, traceability (rastro) comes after the fuel group, and the returned-goods IPI group sits inside imposto. vICMSSTDest repeats the retained ST amount, CIDE's qBCProd repeats vCIDE, and nDI is cut to three characters. Any ISSQN item crashes the build. qTemp has a comma under pt-BR. Every payment gets its own pag with its own change. I want XML that follows the 4.00 layout order, carries the right values and is culture-independent.

The item builder writes rastro last in prod, after the comb block and just before the close of prod. The 4.00 layout puts rastro ahead of the specific-product groups, comb included, so any item with both is out of order. impostoDevol has the same fault. It is a sibling that follows imposto in det, but the code appends it inside imposto, between COFINS and ICMSUFDest. The fix is to move each call to its proper place: rastro right after nFCI, and impostoDevol after the imposto tag closes. The methods that build these groups stay as they are.

Several values are simply read from the wrong place. vICMSSTDest reads det_vicmsstret, so a CST 419 item reports the retained ST amount as the destination amount. CIDE's qBCProd is filled from det_comb_vcide, when det_comb_qbcprod is meant. The ISSQN block tests for nProcesso with dr[""], an empty column name. That lookup probably fails on every row that reaches it, so any service item breaks generation, while the value it appends is det_issqn_nprocesso. In each case I point the code at the column the tag already names. nDI is cut to 3 characters, which mangles real import declaration numbers, so I raise the cut to 12. The other generator has the same nDI cut, and it should get the same fix.

qTemp is written with CDecimal(...).ToString(). Under pt-BR that gives a decimal comma, which the schema rejects. The neighbouring code already fixes this by replacing the comma with a dot, so I do that here too rather than switch to a different formatting style in one place. The older schema's pMixGN and qTemp need the same treatment.

Payments are the biggest structural change. RetornaPagCard opens a pag for every payment row and writes that row's vTroco inside it. I want one pag that holds a detPag per row and a single vTroco after all the detPag. So I sum pag_vtroco over the rows as I go and write the total only when it is above zero. I format it with "0.00" and a comma-to-dot replace so the culture can't leak in. I could keep the per-row vTroco and only merge the pags, but then vTroco would land between detPag elements, which the layout doesn't allow. The doc comment has to say it now builds one pag. One edge still needs a look: with no payment rows the loop used to write nothing, and now it would write an empty pag. I need to check whether the caller or an earlier guard in the method already handles an empty table.

The property layer needs matching work so the values arrive intact. pICMSST, pIPI and pMVAST should keep four decimals, and modBCST should be written as a plain integer. Phone setters shouldn't cut the value before stripping separators. The contingency date setter should keep a null null. All of that lives in the structure classes, outside this generator.

Tests should build one 4.00 invoice whose first item has rastro, fuel with CIDE, CST 419 with distinct vICMSSTRet and vICMSSTDest, and impostoDevol enabled. They should assert that rastro comes before comb and impostoDevol comes after imposto. They should check that vICMSSTDest and qBCProd carry their own values. With two payments, one giving change of 5, the test should find a single pag with two detPag and one vTroco. Separately, building under pt-BR should still produce dot-decimal qTemp and pMixGN.